The object pool hands out inactive copies, and callers such as InvaderMonster.Shoot must activate them before using their components. The pool should hand out copies that are already active and ready to use, both reused ones and newly created ones.

Right now GetPooledObject walks the pooled list and returns the first copy whose activeSelf is false, still inactive, or falls back to CreateObject. CreateObject probably leaves new copies inactive as well. The contract is that the caller activates the copy. A caller that reads components at once, such as InvaderMonster.Shoot, works on an inactive object, and anything set up on activation has not run yet. If a caller forgets to activate, the same copy counts as free and gets handed out again on the next call.

I am moving activation into the pool. A free copy gets SetActive(true) before it is returned, and so does a freshly created one. That keeps the rule in one place and closes the window where a copy is out of the pool but still looks free. Deactivating the copy still gives it back. Callers that already call SetActive(true) keep working, since the second call does nothing, but they should probably be checked and cleaned up. The summary comment needs updating too. A test should check that the returned object is active, that two calls in a row return different objects, and that the pool grows when every copy is in use.